Several button hover checks compare their hover counters, mouseOver and mouseOver2, against a bare 110. This happens in more than one place. The number's meaning is unclear, and changing the hover fade limit would mean hunting down every copy. The limit should be stated once, under a clear name, so it stays consistent.

In the update logic for these buttons, each of mouseOver and mouseOver2 keeps counting up while the cursor hovers, and only below 110. At zero it also triggers AudioManager.MouseOver. The same literal 110 sits in four branches across two button variants. Nothing near those lines says what 110 stands for. The same cleanup is under way elsewhere: tileSize is replacing a hard-coded 30, and written pi fractions are replacing decimal angles. So I want this cap to get a name as well.

I will compare against maxValueChange in all four spots. It probably already exists or is being declared in this class, and I still need to check that its value is 110 so the behaviour stays the same. I am keeping the strict less-than so the cap is reached exactly as before. Other uses of 110, such as any decay or drawing alpha tied to mouseOver, still need a look. A test should confirm that hovering stops increasing at the same ceiling, and that the mouse-over sound still plays only when the counter starts from zero.